The player no longer renders correctly against the draw system's reorganized shader pass set. Its body, weapon, shield and Hornet launcher draws still ask for passes under the old names (skinned default, skinned shadow index, plain default, shadow index, fist). The rest of the game is moving to the new vocabulary, so the player code is left behind and likely fails to build. The player should draw exactly as before: the skinned body with its shadow, the arm weapon with its shadow, the damage flash and blink, the shield effect and the Hornet pod. Only the passes it requests should change.

In its draw routine the Player does three things. Whenever the low bit of m_NoDamageTimer is clear, it draws the skinned body (model 0) twice, once with SkinDefault and once with SkinShadowIndex, and passes m_Posture.GetMatrixList() both times. It then draws an arm weapon at the Arm_l joint: model 2 when m_LWeapon is Tomahawk, otherwise model 1. Each weapon gets a Default pass and a ShadowIndex pass. After that it draws the shield (model 3) at Arm_r using the Fist pass with m_FistDispTimer in the vector's x, and the Hornet pod (model 4) at the Breast joint with Default, but only while m_LWeapon is Hornet and m_LWeaponCount is above zero. The lit body and weapon calls carry the same Vector4 (1.6f, v2, v3, flash), where flash is m_DamageFlash divided by 20.

The cause of the problem is that the shader pass vocabulary is being renamed across the project. The boss now uses Reflect, Shadow, GlareTexture and Barrier. The map draws use SimpleTexture, Reflect, Map01 and Glare. Bullets use Trans, and the standalone Hornet uses Reflect. The Player's old names probably stop resolving once the pass enum is reorganized, so the Player has to move with everything else. I still need to look at the enum definition itself to confirm which members survive.

I am mapping the Player onto motion-specific passes: Motion and MotionShadow for the skinned body, MotionParts and MotionPartsShadow for the rigid attachments, and Barrier for the shield. I am not reusing the generic Reflect and Shadow passes the boss uses. The body is skinned and needs a pass that consumes the bone matrix list. The weapons and the Hornet pod are rigid meshes that still sample the player's m_TextureID, and the weapons take the damage flash in w. A generic static pass probably would not handle the skinning, and it may ignore the second texture and the flash. Keeping the old names alive as aliases would also be possible, but it leaves two vocabularies in the code, and the other call sites are clearly converging on one.

Everything except the pass identifiers stays as it is. That covers model indices, joint matrices, environment and player texture IDs, the -1.0f and 1.0f arguments, and the Vector4 payloads. The shadow calls for the weapons still pass 0 texture IDs and no vector. The Hornet pod still has no shadow call, and I am not adding one. The blink condition on m_NoDamageTimer and the Tomahawk branch are unchanged.

One edge case worries me. The shield moves from Fist to Barrier, and the boss's barrier also uses Barrier, but with a different x/y meaning: m_BarrierVal*0.15 and m_BarrierAng, against the Player's m_FistDispTimer in x and 1.0f in y. I need to check that the Barrier shader reads x the way the old Fist pass did. If it doesn't, the shield will fade or distort incorrectly. I also need to confirm that the MotionParts passes read the flash from the w component, so weapons still flash on damage. The other Player draw paths, any code that builds shaders per pass, and the effect file techniques probably need matching updates, but I still have to check them.

For testing, the project has to build with no leftover references to the old pass names. The visual checks are these. The body animates, meaning skinning works under Motion, and it casts its shadow. Both weapon variants render and cast shadows. The body and weapon blink together during no-damage frames and flash red-ish on damage. The shield appears and fades with m_FistDispTimer. The Hornet pod appears only while ammo remains.